A slow trap or confusion trap whose terrain component sits on the parent of its collider does not work properly. On entering, the player gets no correct slow or confusion effect from it. On leaving, the exit is ignored, so a slow buff that should time out a few seconds after leaving never starts its countdown. These traps should behave exactly like ones whose component is on the collider itself.

On entering, the collider handler already resolves a `terr`. The earlier lines are cut off here, but a comment I'm about to add ("as on entering") says that path falls back to the collider's parent when the collider has no `TerrBase`. The slow and confusion cases then read their data with `other.GetComponent<TrapSlow>()` and `other.GetComponent<TrapConfusion>()`. When the trap component is on the parent, those calls return null, and reading `m_fSlowRate` or `m_fEffectTime` fails. The fix is to fetch the components from `terr`, which is the object actually found. `checkExitCollider` only calls `other.GetComponent<TerrBase>()` and returns if that is null, so exits from such traps never reach the buff logic. I'll give it the same one-level parent fallback, guarded by a null check on `transform.parent`. I could use `GetComponentInParent`, but it searches every ancestor and could match an unrelated terrain higher up. One level keeps exit in line with entry.

A test should build a slow trap with the component on a parent and a box collider on a child. It should check that the buff holds while the player is inside, that it stays until about three seconds after leaving, and that the animation speed goes back to 1. It should also run the same steps on an ordinary trap.